The automation entries still depend on the retired WELRORA.BaseClasses and WELRORA.Sigma.General assemblies. Their command constants and old stage-position names no longer exist, so the test-at-position entry no longer builds. It should build against the consolidated command types and the StagePosition enum in WELRORA.SigmaInterfaces. It must still identify itself as a test command and apply Z correction only at the tool station.

Today the constructor sets CommandType from AutomationApplicationCommands.TEST. The position logic checks tester.CurrentStagePosition against StagePosition.Measurement. Both come from the old shared libraries. StagePosition now lives in WELRORA.SigmaInterfaces with the values Undefined, ToolPosition, Camera, Load and Microscope, and Measurement is not among them. The station where tests are made is ToolPosition, so that is the correct comparison. The rule stays as it is: Z correction and alignment height apply only there, and every other station moves to the plain calculated position.

For the command type I follow the sibling entries and cast the ENAutomationCommandTypes value to byte. I use TestAtPosition rather than the generic Test that TestEntry uses. This gives the entry its own identity. Anything that dispatches on CommandType and expected the old TEST value still needs a look. With those changes the three stale usings can go. A test should check the constructed CommandType, and that Z correction applies at ToolPosition but not at Camera or Undefined.